Invoicing has edge cases that nothing exercises today. A client whose razón social contains "/" cannot appear literally in a file name. Report files with no table, or with too few cells, may crash the screen or leave the loading spinner running. A concept with no tax object, stamped alone, must produce a CFDI with no retention total and no retention node. When stamping cannot write its files, the user should see an error alert in every stamping mode. Payment complements should carry amounts that match the paid invoices. Each of these should be covered by automated tests.

The invoicing tests already build a billable client with Facturable, walk to the concepts screen with HastaConceptos, load the report with "file" and "click cargararchivo", and stamp with "click timbrar". They check folios and related documents, but they never use a razón social that cannot be written as a file name. They never feed malformed reports, never check a concept without a tax object, and never check what the user sees when writing the stamped files fails. Those are the paths that break quietly in production, so I want them pinned before anyone touches the stamping code again.

For the first case I prefix the client's cnt_razonsocial with "GRUAS A/B " directly in the database. Any file name built from that name would contain a directory separator. I then write two throwaway HTML files into the temp folder. One has no table at all. The other has a single row with only two "tddata" cells, the expedient and the client. Loading both in sequence must not produce "UNHANDLED" in the output, and the indicadorFile ActivityIndicator must have stopped running afterwards. A spinner left running would mean the early-return path forgot to reset it. After that the real report loads and stamps normally, which proves the screen is still usable.

In a second Programa session I switch tipofacturacion off so stamping is per concept. I open cell 8 of the second concept, pick the first option in the modal (probably the "no objeto de impuesto" choice), and stamp. The assertions then cover all four resulting invoices. fac_factura must be "DORBENO" plus fac_id, which is where the slash could have leaked. The costs must be 4600.50, 1500.00, 2300.50 and 800.00. On the last Impuestos node, TotalImpuestosRetenidos must be present on all but the second invoice, and the Retenciones element count must be 1, 0, 1, 1. The invoice with no tax object must therefore not emit an empty retention node or a zero total.

For the error case I avoid mocking the file system. Instead I point HOME at a fresh temp directory with no Downloads subfolder. Writing the XML and PDF then fails with a path exception. First I stamp once with the real HOME, so that a paid invoice's XML exists in Descargas to feed a "P - PAGO" complement. Then, under the fake HOME, I stamp both an ordinary invoice and a payment complement, each with tipofacturacion on and off. Every run must show "ALERT FACTURAS DORBENO: Could not find a part of the path" followed by the missing Downloads path. Checking only the prefix of the path keeps the assertion independent of file names. HOME is restored in a finally block so a failure cannot poison later tests.

The existing complement test already matches DoctoRelacionado IdDocumento against the paid folios. I extend it to load the first two paid XMLs. Each DoctoRelacionado's ImpPagado must equal the paid CFDI's Total. The Pago Monto must equal the sum of those Totals, formatted "0.00". Totales TotalTrasladosBaseIVA16 must equal the sum of their SubTotals. That catches a complement that copies the wrong figure or drops the base.

Only this test file changes. If any of the new assertions fail, the fix belongs in the invoicing code. These tests only state the expected behaviour, and each one still calls Limpiar so the database stays clean.